Several model wrapper types expose their contents through single-letter members (`c`, `d`, `e`, `f`), so the code that reads shape geometry guides, chart data and drawing metadata is hard to follow. These members should carry descriptive names that say what they hold, with no change in behaviour.

Right now the view-model code builds its list of `NameValuePair` guides from `geometry.Items.c`, then adds the shape's adjustments, then `geometry.SecondaryItems.c`. Nothing in that expression says `c` holds the guide entries; you have to look at the model type to find out. The same pattern shows up wherever geometry guides are gathered, including the drawing code that fills `adjElements`. Related wrappers are just as opaque: `Info.f`, `List.c`/`List.d`, `Palette.e`, `Direction.c`, and the of-pie `Items.c`.

I'm renaming the members on the model types and updating every caller together, rather than adding descriptive aliases next to the old names. Aliases would leave two names for the same data and keep the letters in use. So here `c` becomes `Items` on both `Items` and `SecondaryItems`. The null checks and the order of guides stay the same, so callers see identical behaviour. The build catches any reference I miss. A test that resolves guide values for a shape with primary guides, adjustments and secondary guides should give the same results as before.